The enum that tells the editor taggers whether they are highlighting class definitions or method definitions is named `OsakaClassification`. The name says nothing about what it classifies, and anyone reading the tagger code or the provider wiring has to go and look up the enum to learn that its two values, `ClassDef` and `MethodDef`, pick between class and method definition spans. I want the type renamed to a name that plainly describes its purpose, with every use in the extension updated, and no change to how tagging behaves.

In this file the enum appears in a few places. It is the type of the `_classif` field. It is a constructor parameter on the tagger, and a parameter of `CreateCustomTagger<T>` on the provider helper. It is compared twice inside the tagging routine: `ClassDef` selects the `NsscClassDefNames` path on `_definitionsSpansFactory`, and `MethodDef` selects the `NsscMethodDefNames` path. The two tagger providers each pass one value into `CreateCustomTagger<T>`, one `ClassDef` and one `MethodDef`. None of this is wrong. The only problem is that the type name is unclear and hides the fact that the value chooses which kind of definition gets tagged.

I am renaming the type to `DefinitionClassification` and keeping the members `ClassDef` and `MethodDef` as they are. Those member names already read well once they sit under a descriptive type name. I considered replacing the enum with a boolean or with two separate tagger classes. A boolean would make the call sites less clear than `DefinitionClassification.ClassDef`. Two tagger classes would duplicate the shared span-matching logic in the tagging routine. A plain rename keeps the structure and only improves readability.

The enum declaration moves with the rename, so its file changes too. In this file, every mention has to switch over: the field, both parameter lists, both comparisons and both provider call sites. A single stale reference would break the build. I still need to search the rest of the project for any other `OsakaClassification` references before I consider this finished. Because the enum values and their order are unchanged, runtime behaviour should be identical. There is no real logic to test. A successful build, plus a quick check that class and method definitions are still highlighted in the editor, confirms the rename is complete.